The test for wearing a sword from its tips and taking it off sets up the equipment slots and the equipment bag but never sets up the ordinary item bag. It should start from a fully known state, with the item bag explicitly empty, so it does not lean on leftover or default state.

Right now WearASwordFromItsTipsAndTakeItOff enters the world and broadcasts an empty GS2U_InitEquip. It then builds a GS2U_InitItem for bag type 3 holding a sword and a mage's wand. Bag type 1, which I take to be the plain item bag, is never initialised. Whatever the client shows for it, or however it behaves after unequipping, depends on defaults and not on anything the test sets. That is fragile, and it hides the intent.

I'll broadcast an empty GS2U_InitItem for bag type 1, with the same m_maxNum of 30 and m_openNum of 25 as the equipment bag, before the equipment bag is sent. I'll also update the leading comment to say the item bag is empty. Broadcasting a real init message is better than relying on defaults because it goes through the normal client path. The rest of the test's assertions should stay as they are. Still, I should check that none of them quietly depended on the item bag being uninitialised.